The generic SQLite repository still declares and imports under the old `belleno` root namespace. The rest of the app is moving to `_belleno`, and `Enums` is now a static class in `Common`. The file needs to compile against the renamed namespaces and keep working unchanged.

Today the generic repository imports `belleno.Common`, `belleno.Common.Enums`, `belleno.Enums`, several `belleno.Model.*` namespaces, `belleno.Model.Queue` and `belleno.Properties`. It declares itself in `belleno.Repository`. The project's root namespace is being renamed to `_belleno`, and the sibling repository and view files are moving the same way. So this file's usings and namespace no longer resolve. I'm prefixing every `belleno` reference with an underscore and changing the namespace to `_belleno.Repository`. That keeps it alongside the other repository classes, which now live there.

Enums are the subtle part. The other files import `static _belleno.Common.Enums`, which implies `Enums` is now a static class holding nested enum types rather than a namespace. Taking the plain rename `_belleno.Common.Enums` would therefore fail, so I'm using the static import instead. The separate `belleno.Enums`, `Model.Queue` and `Properties` imports get dropped, matching the sibling repository. I still need to check that nothing in this file used a type from those three. A clean build of the whole solution is the real check, along with a quick run of a repository read and write.